In Form1, the static list that holds weak references to every created form has an unclear, compiler-looking name. The name should say what the list holds, so the constructor and its locking read clearly. Behaviour must stay exactly the same.

Today the Form1 constructor wires up Form1_Load and then locks a static List<WeakReference> named __ENCList. While holding the lock, it adds a WeakReference to the new form, and after that it calls InitializeComponent. The comment already says what the list does: it tracks every Form1 instance without keeping closed forms alive, and the lock guards the list because all instances share it. The name __ENCList tells the reader none of that, so I want to rename it to instances. That matches what the comment describes.

This is a pure rename. The field's type, its static initializer, the lock target and the order of calls in the constructor all stay the same. I still need to search the rest of the class, and any partial or designer parts, for other uses of __ENCList, probably in cleanup code, and rename those too so it still compiles. No new test is needed beyond a successful build and checking that creating a form still works.